A local variable in the capsule movement-correction code is misspelled as halfPoietsToCenter. This makes the sweep setup harder to read and search. It should be spelled as a plain word describing the half-height from the capsule center to each sphere point. Runtime behaviour must stay exactly the same.

Right now the code takes the CharacterController's radius and computes Mathf.Max(0f, _cc.height * 0.5f - radius). It stores that in halfPoietsToCenter. From it, it builds point1 above the center. It builds point2 below the center, shortened by up to 0.08 so the capsule sits slightly off the ground. "Poiets" is clearly a typo for "Points". Nothing else looks like it, so a grep for "halfPoints" misses this spot. Other files are getting the same treatment: unclear locals like hd2, polGroup2 and bmePluginType are being given descriptive names.

I'll rename the local to halfPointsToCenter in its declaration and in every use in this block. It's a method-local, so nothing outside the method can refer to it and nothing else has to change. The arithmetic, the 0.08f and 0.02f limits and castRadiusInflate all stay the same. No new test is needed. Compiling is enough to confirm the rename is complete, and any existing movement or collision checks should pass unchanged.